In the test host that builds NPCs, the Body child sits on layer NPCCollider, but nothing stops that layer from colliding with every other layer. In the real project, NPCCollider collides with no layer, so blows and shots only meet the NPC's own collider. The host should reproduce that, so hit tests behave as they do in the game.

Right now the NPC builder creates a "Body" object, puts it on the NPCCollider layer, and gives it a SpriteRenderer and a 0.6 by 1 by 0.6 BoxCollider. The header comment says the box exists so the player's aim sees the NPC. The host never sets up a layer collision matrix, so Unity's default applies and NPCCollider collides with every layer. A blow or projectile can therefore hit the body box before the NPC's own collider, which probably skews damage or hit checks in tests. The project's matrix keeps this layer out of all collisions.

I'll loop over all 32 layers and call Physics.IgnoreLayerCollision for the body's layer right after assigning it. That leaves raycasts and overlap queries alone, so the aim still finds the NPC. The setting is global and the same on every call, so repeating it for each NPC is harmless, and NPCCollider also ignores itself. I'll update the header comment too. A test should check that a shot or blow meets the NPC's root collider rather than the Body box, and that an aim query still returns the body.